In the ERTD window-command parsing, two places extract the single command letter into a local named `str`, which says nothing about what it holds. Anyone reading or maintaining the parser has to work out from context that this is the window command character. The variable should have a descriptive name in both places, and parsing behaviour must not change.

In both handlers the code reads one byte at offset 17 of RxData. It decodes that byte with Encoding.GetString, upper-cases it with the invariant culture, and stores the result in a local called `str`. It then takes the first character through Substring(0, 1) and Convert.ToChar, casts it to short and then to ErtdWindowCmds, and assigns it to evtArgs.Command. A comment in the first handler already calls this value "the single command letter", so the name `str` lags behind what the code means. I'm renaming the local to `commandLetter` in both spots. Everything else stays as it is: the offset, the length of 1, the invariant upper-casing, the Substring/ToChar conversion, the casts, and the later RxData.Length checks that follow.

I also thought about pulling the two duplicated lines into a shared helper. I'm not doing that, because the request is only about readability and the rename keeps the change tiny and clearly free of behaviour change. The local is scoped to each method, so no other code refers to it. Existing tests that check evtArgs.Command for lower- and upper-case letters at offset 17 should still pass without edits. If there are none, a test should assert that a lower-case command byte maps to the matching upper-case enum value.